When the player demands tribute and the other country refuses, the notice gets the roles backwards. It shows the player as the one refusing and the foreign country as the one who was asked. The notice should name the refusing country first and the demanding country after the colon, so the player can see who turned the demand down.

The event-text switch formats TributeRefused as a, then "отказывается платить дань:", then b. For this event the first participant is evidently the demander and the second the target. The test also expects the player (country 0), who makes the demand, to show up after the colon. So the current text puts the demander in the subject slot, and the refusal reads as the player's own. The fix is to swap the operands so the text reads b, then "отказывается платить дань: ", then a. I am not reordering the event's fields at the place it is raised, because TributeAgreed ("Дань: a → b") and probably other consumers rely on a being the demander. Only the wording needs to change.

The test should play through the court's diplomacy page with "Потребовать" against a country that refuses. It then checks that the screen contains the friend's name, followed by "отказывается платить дань: ", followed by the player's name. That pins down which country goes in which position.